When users/me returns nothing while the user is still logged in, the pane's start keeps asking again with no upper bound. If the user endpoint keeps failing, the pane spins forever instead of giving up. Retries should stop after a small fixed number of attempts.

Today DoInitialize calls itself whenever userModel is null, LannoliaApiLogicService.IsLoggedIn is true and the token isn't cancelled. Nothing counts the calls, so a persistently empty users/me response means endless recursion with InitCrm and GetSearchAlgorithm re-run each time. I'll add an attempts parameter defaulting to 3, require attempts > 1 before recursing, and pass attempts - 1. That allows three tries in total. I prefer this over a loop or a separate counter field because the recursion already carries the token, and a default argument leaves existing callers untouched. Separately, the ContinueWith around GetUploadsInitializeTabTask yields a Task<Task>, so Task.WhenAll doesn't wait for the uploads tab. I'll add Unwrap() so it does.

In the test, I'll extend PaneStartStopsAskingForTheUserWhenCancelledOrLoggedOut to also start the pane with CancellationToken.None. That run should stop on its own rather than hang, which is presumably where the test checks that users/me was requested at most three times. I'll update the summary to mention the cap.